The test suite repeats the same setup boilerplate across several test classes. The feed tests and the profile tests each define their own private helper that starts the app onboarded and signed in and then waits for the News page. Both also look up the demo user in the stand-in API's store by hand. Getting a demo access token means casting a JSON field out of the password-token response, and that is written out in four different test files. I want this setup to exist in one shared place, so tests read more briefly and a change to sign-in or the seed user is made only once.

Right now FeedJobTests has a private StartOnNewsAsync. It calls mFixture.StartAsync(onboarded: true, signedIn: true) and then asserts that Host.WaitFor sees Platform.CurrentPage as a NewsPage. ProfileJobTests has StartSignedInAsync with the same body under a different name, plus a private Demo property that finds the user named "demo" in mFixture.Api.Store.Users. FeedJobTests does that same lookup inline in the follow-button test. Getting a token is written as (string)(await ...PasswordTokenAsync("demo", "demo123")).Body["access_token"]. That expression appears in the fixture's StartAsync, in FeedJobTests' ClientAsync, in the launch test, and twice in the API-client tests.

Nothing is broken. The cost is duplication. Every copy hard-codes the demo credentials and the "access_token" field name, so a change to the seed user or to the token response means finding every site. The two start-up helpers already carry different names for the same behaviour, which shows how easily copies drift.

The token extraction belongs on the API stand-in itself, next to PasswordTokenAsync. It becomes a small async method that returns the access_token string and defaults to demo/demo123, taking a username and password when needed. StartAsync uses it with its own user and password parameters, and the API-level tests that create their own ApiStandIn can call it directly. The start-on-News helper and the Demo lookup go on HostFixture, because every UI test class already holds mFixture. Putting them on a shared base class would force a change to the class hierarchy. On the fixture they need no new using directives in the callers. The fixture does need System.Linq for First, and it has to name AndroidHost.Host, the Xamarin.Forms Platform, and NewsPage by full name, since those were reached through imports or helpers in the test classes.

One detail: Demo stays a property that re-reads the store on each access rather than a cached object. ProfileJobTests polls Demo.Name, Password and PushId inside EventuallyAsync, and a fresh lookup keeps those checks reading the live store entry exactly as before. The password test still resets the password to "demo123" at the end. That matters because the shared default credentials in the new token helper assume that password, so later tests that sign in with defaults depend on the reset.

No behaviour is meant to change, so the existing tests are the check. Every test in FeedJobTests and ProfileJobTests that used the old helpers should still reach the News page and pass. The follow test should still see channel 24 added to and removed from the demo user's channels. The API-client tests should still authenticate with the token from the new helper. Any other test file that still extracts the token by hand probably needs a quick look, to switch it over as well.